After sending pending invoices to Hacienda from this screen, the mouse pointer stays stuck as an arrow everywhere. Text boxes no longer show the text cursor, and other controls lose their own pointers. Once the operation finishes, whether it succeeds or fails, each control should show its normal pointer again.

The handler runs EnviarFacturasPendientesHacienda, ConsultarComprobantesPendiente and CargarDataGrid, probably with a wait cursor set earlier. On success and in the catch block it then assigns Cursors.Arrow to Mouse.OverrideCursor. That is still an override, so WPF forces the arrow over the whole app and ignores each element's own Cursor. The arrow therefore shows over text inputs and anything else with a custom pointer until something else replaces the override. The fix is to clear the override by assigning null, so normal per-element cursors come back. Picking a "better" cursor would repeat the same problem.

Both exits need the reset. The success path clears it before the confirmation MessageBox, so the dialog does not show a busy pointer. The catch path clears it before ManejoExcepciones handles the error, and that also covers a failure inside CargarDataGrid. Other user controls use the same Cursors.Arrow reset in their finally blocks, including Pagar. I'll switch those to null as well so behaviour stays consistent. A test should check that Mouse.OverrideCursor is null after both the success and the exception path.